When the link to the board dies, or a connect fails partway through, sensors can stay open. Drivers are not always closed, and the DLL slot may not be freed for a later open. Separately, a board driver that compiles with only a warning should still load. Sensors and drivers should always be released cleanly, and drivers with harmless warnings should work.

Today BoardDisconnect returns early whenever _dll.IsRunning is false. So after the link drops, the driver is never closed, Drv stays set and "Sensor #0 closed" is never logged. BoardConnect also has a gap: if a step after the sensor is opened throws, the catch only clears Drv and IsRunning, and the opened sensor is left behind. I am moving the DLL check so it guards only CloseSensorEx, which keeps Drv == null as the guard against repeated calls. BoardConnect will track whether the sensor was opened and disconnect it in the catch. I prefer this to adding close logic to each failure path. The plugin loader probably treats any compiler diagnostic as fatal, and that still needs a look.

Tests should pin down three things. After a normal disconnect, a fresh OpenSensorEx succeeds, its CloseSensorEx succeeds, and a second close of the same id fails. After a "ReadReg" run on a dead link, CheckFWStatus returns false, Drv is null, IsRunning is false and the close is logged. A temporary driver with an unused local still loads through BoardPlugin.Create, and its file is deleted afterwards.